When I select an artifact that sits in the backpack, the equip button offers "Unequip" with the unequip icon, and pressing it tries to unequip instead of equipping it. Backpack artifacts should offer Equip, and only worn artifacts should offer Unequip.

EquipButton decides whether an artifact is worn in two places: the label logic in EquipModeOff and the click handler. In both, an artifact counts as worn if Session.sessionPlayer.IsEquipped says so, or if it has a CurrentSlot whose slot is anything other than ArtifactSlot.None. A backpack slot holds ArtifactSlot.Backpack, not None, so every backpack artifact passes that test. The button then reads "UnequipArtifact" and the handler takes the "Unequipping" branch, and the artifact can never be equipped from the backpack.

The fix is to treat only ArtifactSlot.Backpack as "not a real equipment slot". Both checks have to change together, because the comment insists the label and the action agree. I am keeping the IsEquipped check as the first test. After this change, a slot that carries None would count as worn. That is probably fine if no live slot uses None, but I still need to confirm it. A test should select a backpack artifact, check that the button shows Equip, press it, and check that the artifact ends up equipped in the saved game.